When TFS integration is on, project generation queues pending adds for the generated .cs, .sln and .csproj files, but it does not wait for them. It moves on while the adds may still be running, and any failure is silently lost. Generation should only continue once the pending adds are in place, and it should surface errors from them.

Right now this step collects every *.cs, *.sln and *.csproj file under the mapped paths, removes duplicates with Distinct, and calls TfsService.AddPendingAsync. That method starts workspace.PendAdd inside Task.Run and returns void. Because of that, the caller cannot wait for the work, and exceptions from PendAdd go nowhere. Later steps can therefore run while files are still being pended. The fix belongs in the service. AddPendingAsync should return the Task<int> from Task.Run, and when the workspace is null it should return Task.FromResult(0), so callers always get something they can wait on. The call site here then calls .Wait().

I block instead of making the generator async, because this task method and the other generator step that submits generated files both look synchronous. Changing their signatures would spread much further. That other call site needs the same .Wait(). One thing to remember is that Wait wraps failures in an AggregateException, so any handler further up probably needs a look. A test should check that a PendAdd failure reaches the caller, that the adds are complete before the method returns, and that a null workspace completes right away.